Several spots in the main-menu sales code use vague names that make the logic hard to follow. The second-screen weight handler parses the incoming scale text into a variable called `num`. Elsewhere, lambdas over the sales detail list call each line `obj`, which is the same name the weight handler gives its raw text input. Readers of the coupon category exclusion and collection code can't easily tell what each value is. I'd like these locals and lambda parameters renamed so they say what they hold, with no change in behaviour.

Today the second-screen weight handler takes a string `obj` and parses it into a decimal `num` with `decimal.TryParse`. It scales that by `LinkElecScaleXS`, truncates to three decimals, rounds to 3, and passes the result to `G_frmSecondScreen.SetWeight`. Further down, the coupon logic reads `LstSalesDetail` with lambdas whose element is also named `obj`. One removes sales details whose `CategoryName` matches an excluded item name when `yunVersionData` is set. Another removes details whose `CategoryId` matches the item id for `SingleStore`. Two more build `DictionaryEntry` pairs from each detail's category fields. The code works, but `num` says nothing about units or meaning. `obj` is used for a string in one place and a sales detail line in others, so a reader has to work out the type each time.

I'll rename `num` to `rawWeight`. That name makes clear the value is the unscaled scale reading, before the `LinkElecScaleXS` factor and the truncation. In the four `LstSalesDetail` lambdas I'll rename the parameter from `obj` to `detail`. That keeps the lambdas free of any confusion with a method parameter named `obj`. I'm not going to restructure the yun/single-store branches or merge the duplicated `RemoveAll` calls. The comment says both rules deliberately run when both settings hold, and mixing a behavioural change into a naming cleanup would make it harder to review.

The edge cases are all about not changing behaviour. The `TryParse` fallback must still leave zero when the text doesn't parse, and the `out` target just takes the new name. The `0.000M` initial value and the three-decimal formatting stay exactly as they are. Lambda parameters are scoped to their lambdas, so renaming them can't capture or shadow anything new. I should still check that no enclosing scope already declares a `detail` or `rawWeight` local, since that would be a compile error.

Nothing outside these methods should need to change, because only local and lambda-parameter names move. For tests, I want to pin down current behaviour. A known scale string and factor should produce the same three-decimal weight text, and bad input should produce zero. Excluded categories should be dropped by name under yun data and by id for single stores. The `DictionaryEntry` list should keep the same keys and values.